When making a reservation, switching to a different period and then back to the original one leaves the time slot list and the selected slot out of step. The reservation can then go ahead with the wrong time slot or a stale one. Switching back and forth between periods should show the correct slots and reserve the slot the user picked.

In the reservation fragment, clearFragments removes every period fragment, commits the transaction, runs it at once and empties timeslots_wrapper. Its own doc comment says the dictionary entries are kept, so `fragments` still points at fragments that are gone. When the user comes back to a period, the code probably finds those stale entries and does not build fresh ones. On top of that, the selection routine checks the grid item but, as its comment says, leaves selected_position unchanged. The index used at reserve time can therefore differ from the checked cell. I'll clear `fragments` inside clearFragments right after the removals run, and fix the doc comment to match. I'll also set selected_position = position before calling SetItemChecked, so the stored index and the visible check are updated together. I prefer this to re-syncing when the user reserves, because it keeps the state correct at the point where it changes. Other readers of `fragments` probably need a look to confirm they cope with an empty dictionary.

The existing UI test goes straight from the date to a period and misses this path, so I'll extend it. After tapping period 4, it opens time_selector_wrapper, picks item 2 in the second period list (period_items:1), then reopens the selector and taps period 4 again before choosing the spinner and the table. The test should pin down that, after this round trip, the reservation still reaches ReservationCheckActivity and the reservation count goes up.